Two methods in the order-data class assign their result to a throwaway local only to return it on the next line. The special order values method stores the new SpecialniHodnotyObjednavky in `ret`, and CenaKUhrade stores the rounded amount in `a`. These should return directly so the code reads cleanly, with no change in behaviour.

The method that builds Data.SpecialniHodnotyObjednavky takes the goods total including VAT and a lambda that calls GetDecimalValue with currency, skupina and the value name. It puts the new object in `ret` and then returns it. CenaKUhrade rounds CenaCelkemSDopravou through Ut.Obj.Round0, then calls Math.Round(cena, 2), stores that in `a` and returns it. Neither local is used anywhere else. They add lines, and `a` says nothing about what it holds.

I will return the expressions directly. The lambda is still captured the same way, and the rounding order stays the same: Round0 first, then Math.Round to two places. So the results cannot change. No other files change alongside this, so any similar cleanup elsewhere needs its own check. Existing tests on the amount to pay and on the special values should pass unchanged. A useful test fixes CenaKUhrade for an amount that needs rounding, so any slip in behaviour would show up.